The answer-setup code in HLAnswer uses generic local names, `num` for the random index into KeyAnswer and `component` for each HLQuestion fetched from the grid. Neighbouring scripts use similar placeholders, such as `@string`, `g` and `y`. These names hide what the values are and make the quiz logic harder to follow and review. The wanted outcome is locals that say what they hold. Runtime behaviour, the random selection, sprite assignment and true/false state must all stay exactly as they are now.

In HLAnswer the first loop fills `tf` with distractor sprites. For each slot it draws `random.Next(0, 10)` and looks up `KeyAnswer` at that index. If the entry equals `HLGameDatas.curAnimatorMotion + "True"`, it decrements `i` so the same slot is drawn again. Otherwise it stores `HLImageManage.allSprite[KeyAnswer[n]]`. The second loop walks the grid children and takes each `HLQuestion`. The one at `rightIndex` gets `QA = true`, the "True" marker and the correct motion sprite. The others get `QA = false`, the "False" marker and `tf[m]`. Each `trueFalse` ends up inactive. This is all correct but hard to read, because `num` and `component` say nothing about their role. I'll rename them to `pick` and `question`.

I'm keeping this to a rename only. It would be tempting to tidy the retry-by-`i--` loop, or to note that `tf[rightIndex]` is filled and never shown. But any change there could alter how the random draws line up, and it is outside a readability pass, so I leave both alone. The existing comments about retrying the slot and the unused `tf` entry stay in place. Each new name has to replace every use in its scope, otherwise the file won't compile. The renames only touch locals, so nothing outside these methods is affected.

The companion scripts get the same treatment. In HLActivity, `@string` becomes `savedMotions` and `component` becomes `animator`. In SelectButtonClick, `g` becomes `panel`. In HLHome, `y` becomes `firstEnable`, and the comment that names it is updated too. In HLActiveInformation, `g` becomes `flowerParticle` and the local `gameObject` becomes `particle`. For testing, the quiz should show the same correct and incorrect pictures and markers as before, and the project should build cleanly.